Several string-returning helpers on the licensing class, including the profile lookup and the Base64/Base32 converters, start from and fall back to a value read from an unrelated-looking static member, SelectionDictionary.filterList. Readers cannot tell what these methods return on failure. The failure result should plainly be null, with no change in behaviour, so callers and maintainers can rely on it.

Right now the profile-name method, Base64StringToBase32String, Base32StringToBase64String and the decrypt-style helper that calls Convert.FromBase64String all seed their result with SelectionDictionary.filterList. The profile method also returns that field from its catch block after recording the exception under LicenseStatus.NotValidated. The comments already call this "the default string", and every use reads like a null default. The field's name is unclear, though, and it hides the intent. I'll first confirm that nothing ever assigns the field, so it really is null; if that holds, writing null directly keeps the behaviour the same. The neighbouring file has the same pattern: OptionsStream.filterList becomes null, and EditorSettings.DisposeAddin(n) becomes new string[n]. It also drops the unused temp variable in PingLicenseService.

I'm not going to turn failures into string.Empty or exceptions. Callers probably test for null, and the early string.Empty return for empty input needs to stay distinct from a failure. A test should check that invalid Base64 or Base32 input to the two converters returns null. It should also check that a failing profile lookup returns null and stores the exception under NotValidated.